PobierzDateKompilacji is hard to read. It builds the "Aktualizacja: yyyy-MM-dd HH:mm" string through an awkward String.Concat over an array, and its variables have misleading names. `now` holds a fixed date, not the current time, and `sNOW` holds the digit-only date. Clean it up without changing either returned value.

Today the method creates a fixed DateTime for 2025-01-25 but calls it `now`, which suggests the current time. It assembles the label with String.Concat over a string array, appends hour and minute, and also builds a digit-only form in `sNOW`. With OnlyNumber it returns the digits, otherwise the label. Nothing is broken. The names mislead and the array-based concatenation is noisy.

I'm choosing a plain rename plus ordinary string concatenation over a format string like ToString("yyyy-MM-dd HH:mm"). That keeps the per-part "0000"/"00" padding exactly as it is, so the output stays byte-for-byte the same. The fixed date has no time part, so the label still ends in "00:00". That is existing behaviour, not something I'm changing. This fits the same tidy-up happening elsewhere: dropping redundant qualifiers, unused locals and unused exception variables. A test should pin "Aktualizacja: 2025-01-25 00:00" for the default call and "20250125" with OnlyNumber set.